The movement ability that drops sage circles at its activation positions no longer compiles against the current shared ability members, so the abilities assembly cannot build. Other abilities have the same problem and are being brought in line alongside it. The burst effect, the circle sprite, the sound and the AI decoy scoring should all keep working exactly as before once it builds.

This ability touches GlobalCooldownMedium through `this.` in two places. One is the last argument to ParticleCreator.Burst, inside the loop over ActivationPositions. The other is in the AI probe, where the count of HitEnemyEntityUIDs returned by GetEnemyCircleCollisions is multiplied by that value to add to `score`. The most likely reason this breaks is that GlobalCooldownMedium is now a static or constant member shared by abilities. C# does not allow reaching a static member through an instance reference, so both uses fail to compile. The field ability that rates hits per powerhub size uses the same `this.GlobalCooldownMedium` form and needs the same fix.

I will keep the value and simply drop the `this.` qualifier in both places, rather than copying it into a local instance field. A copy would hide the shared value, and the fact that the member is probably static suggests it is meant to stay tuned in one place. The other call sites being updated alongside this, the Burst and PlaySmartSound3D calls and ApplyAbruptImpulse, fall out of the same signature changes and are handled in their own files. Nothing changes in behaviour, so what needs checking is that the project builds. A test should also confirm that the decoy score for a given number of hits is still that count times GlobalCooldownMedium, and that the burst still receives the same final argument.